The data retrieval form builds its job queue and reads job results using job and status names that no longer match the ones the terminal threads and the other forms use. The same step is called different things in different places, for example port opening, dialing, hang-up, the logger wake-up and the memory download. Because of this, the form may queue or react to jobs nothing handles, and the code is hard to follow. The form should queue the same sequence of steps as before, under the shared names, and react to progress, completion and failure just as it does today.

The form's queue-building method puts a single container job in place and adds several jobs to it. Each job after the first is flagged to require the previous one done. The jobs are open port, an optional dial, an optional switch port, a global-info read and, for the SequentialFRM and EFrmDC models, setting, alarm and diagnostic reads. A full-memory download comes last. Outside the container it queues an optional hang-up, then a port close and a disconnect. The result handlers switch on the same job names to fill SerialNumber and the file names, and to pick the cancel button text and the failure message from FailedJobType.

The problem is vocabulary. The form still uses names such as CommOpenPort, CommDial, CommSwitchRS232Port, GlobalInfo, SaveSetting, DownloadEntireMemory, CommHang and Disconnect. Neighbouring code is moving to one set of names for the same operations: OpenPort, DialPhone, SwitchPort, HangUp, ClosePort, StopThreadLoop, RetrieveDiagnostic. The remote control form is moving to that same vocabulary. The status values and the debug level follow the same pattern: Executing becomes Processing, Completed becomes Done, and Thick becomes Xmodem. The form has to use those names, or it will name jobs under one name while the threads probably register handlers under another.

I am keeping this a straight one-to-one rename, not reworking the sequence. The container becomes SequentialJobList, global info becomes WakeUpLogger, the setting read becomes GetConfig, the alarm and diagnostic reads become RetrieveAlarm and RetrieveDiagnostic, and the download becomes RetrieveData. XmodemSingleStepDownload becomes RetrieveDataAll in the switches. The form still queues only RetrieveData, with IsRetrieveAll set when the option is All, and it still treats both download names alike in every switch. I am not tying the All option to RetrieveDataAll, because that would change which job runs, and this work is about names only. The order, the RequirePreviousJobDone flags, ClearDisplay on the first job only, the temp file names and the DataTag assignments all stay as they are. Hang-up still waits on the same DialPhoneNumber check that queues the dial, so the pair stays matched.

The comments have to move with the names. The comment about the hang-up check should now refer to DialPhone. The comment about FailedJobType should say that a later save or download completing clears it, and that WakeUpLogger does not. That is still true: the WakeUpLogger done branch only copies the serial number. The GetConfig done branch clears the failure but still does not set IsDataAvailable, and I keep that as it is.

The failure paths need a careful check. In the closing logic, OpenPort, WakeUpLogger, RetrieveData and RetrieveDataAll turn the button into "Close". The message box shows "Open Port Failed", "Device Error" or "Data Retrieval Failed" for the same groups as before. Every other failure, including dial and the setting, alarm and diagnostic reads, still falls to default. A missed rename in any of these switches would either fail to compile or silently move a case to default, so I will go through each one. The Processing branch must still show "Connecting..." for OpenPort only when the message panel is visible.

A test should pin down that the queued types, in order, map to handlers the terminal thread registers for a plain connection, a dialed one, one with a switch port, and each model branch. It should check that a Done result for RetrieveData or RetrieveDataAll fills the event and data file names and sets IsDataAvailable. It should also check that a failure in each listed job gives the matching message and button text. Other forms and threads that still use the old names need a look as well.